The constructor that builds an action from its definition in the DataToolBox namespace is hard to read. Its local variables have opaque names like o, p, i, ag, ag1, ag2 and s4. They hold the OPTIONS and INCOMPATIBILITIES attribute strings, their split pieces, the comma separator array, and the ICON file and its resolved path. Anyone changing option or incompatibility parsing has to trace each variable back to know what it means. I want these locals to have names that say what they hold, with no change at all to how actions are loaded.

The constructor reads NAME, DESC and GROUP into properties. It reads the OPTIONS attribute into o and INCOMPATIBILITIES into ag. It then splits o on a comma array s4 into ag2 and walks each key=value flag. It splits ag the same way into ag1 and checks each entry for "(*)". Finally it reads ICON into i, resolves it with WorkspaceDef.RelativeToAbsolutePath into p, and loads the image if the file exists. The logic is fine. The only problem is that the names carry no meaning, and ag1/ag2 are swapped relative to the order they are used, which invites mistakes.

This is a pure rename, so every read and write of each local has to move together. o becomes options. ag becomes incompatibilities. ag2 becomes optionList and ag1 becomes incompatibilityList. i becomes iconFile and p becomes iconPath. Both s4 arrays become separators. I keep flag and the loop variable s, since they read clearly enough in context. The two separator arrays sit in separate if blocks, so giving them the same name causes no conflict. A helper to share the split logic could come later, but it would change structure, and I want this step to carry no behavioural risk. I have to watch the body of the options loop between the hunks I touch. If it refers to o or ag2 anywhere, those references must be renamed too, or the build breaks. The compiler will catch any I miss.

Since behaviour must not change, a test should pin down the parsed result for a sample definition before and after. It should cover options with and without '=', incompatibilities with and without "(*)", a null OPTIONS, INCOMPATIBILITIES or ICON, and an ICON path that does not exist, which should leave Icon null.